Many of the application and compiler enums carry extra members that only re-point at existing values: eDBTable, eDBArea, eDisplayRefType, eResultFormat, the text/XML format enum, the supply-type enum and several others. Because two names share one number, Enum.ToString and reflection can report either name, logs and exported descriptions read inconsistently, and a switch cannot list both spellings. Each value should have one name. Callers across the project should use the canonical member, and the shared value should always be reported under that name.

Today, many enums in JALBERIO.Common.Application and its Compiler namespace carry trailing blocks headed "Members the callers use under these names." Most entries there are pure aliases, such as HEADER_OF_APPLICATION = Header, BAS_CONFIG_SECTION = Pointers, FlashTrendsArea = TrendsFixedArea, APPLICATION = ServiceParameter, TEXT = Txt, FW = FwDatabase and None = Invalid. The enum that holds ServiceParameter and TrendParameter has APPLICATION and READONLYTRENDS. The flags-style enum with AppObjectInputs, AppObjectOutputs and AppObjectAttributes maps three separate names to All. Callers use whichever spelling they like, so the same table, area or reference type shows up under several names in the code.

The real cost is that an enum value with more than one name has no well-defined name. Enum.GetName and ToString may pick any of the aliases for a shared value. Code that logs a table type, or derives text from an enum, can therefore print BAS_CONFIG_SECTION in one place and Pointers in another. Two aliases of one value also cannot sit as separate cases in one switch. The export-section parser already works around this by switching on HEADER_OF_APPLICATION and then adding BAS_CONFIG_SECTION, which is just Pointers under another name. The fix is to give each value exactly one member: drop every member whose initializer names another member, and move every caller to the target.

I keep the members in those blocks that have their own literal value, such as rtNot_Available = 0x0000, rtPersistantConstSNVT = 0x0004, DEVICE_APPLICATION = 62, the numbered eDBArea and eDBTable entries, and DB = 2. Those are distinct constants, not aliases. Removing them would change meaning rather than naming. I also keep All as the combination of the three object flags. It is a real composite value, and only the names that re-point to it go away. I considered marking the aliases [Obsolete] for a transition period instead. But the whole project builds together, and a hard removal lets the compiler list every caller, so no stale spelling survives.

The callers have to move over, and I need to watch a few of them. In the export-section parser, the header split becomes Header for the first 40 hex characters and Pointers for the rest. In the reference builder, APPLICATION becomes ServiceParameter. In the area composer, FlashTrendsArea and VariableTrendsEeprom become TrendsFixedArea and TrendsVariableArea, and the services and hardware-resource areas map to their Sms and HwResources names. The same caller files also move eApdSectionID.EXPORT, eServiceType.Mail and eCDBApplicationFormat.INTER_VAX to Export, Email and Distributed. Those enums are declared elsewhere and still need a look to confirm they follow the same pattern. Any remaining compile errors will point at the rest.

The edge case I worry about is text round-tripping. If any code calls Enum.Parse, or stores enum names in files, settings or resources, an old alias string like "XML", "Textual" or "OBJECT_TABLE" will no longer parse. I need to search for Enum.Parse and TryParse on these types and for persisted names before I finish. The numeric values stay unchanged, so anything stored as an integer is unaffected. The description-to-table switch in the intermediate format matches on lowercase description strings, not enum names, so it only needs its targets renamed.

For tests, I want a reflection check on each touched enum. Enum.GetName should return the canonical name for each formerly aliased value, for example Pointers, TrendsFixedArea, ServiceParameter, Txt and FwDatabase. Where no other literal collides, the number of names should equal the number of distinct values. I also want a parser test that feeds a header stream and checks that it yields a Header table with the first 40 characters and a Pointers table with the rest. A stream shorter than 40 characters should still throw as before.